The W2G totaler mislabels the state tax withheld total. It is named "Federal Tax Withheld" and shares a total type with the federal income tax withheld line. Reports therefore show two federal lines, and anything keyed by total type can't tell them apart. It should appear as its own state tax total.

In the W2G branch, the last total sums the "StateTaxWithheld" column. It is labelled "Federal Tax Withheld" and uses TotalType.AmountFederalIncomeTaxWithheld, the same type as the line directly above it. The column is right, but the name and the category are copied from the federal line. Any lookup by name or by TypeOfTotal either collides or picks up the wrong figure. The fix is to rename it "State Tax Withheld" and give it TotalType.State_Tax_Withheld. Only the label and type change. The summed column stays the same, so the values themselves were correct all along.

Sibling totalers have the same kind of slip. The 1098-C totaler reuses a cash-contributions type. The 1099-R totaler reuses Empty_202 for total employee contributions. The 1098-T totaler passes a column name with a stray space. The liability path files "Total Amount Due" under Credits. I'll fix all of these together. A test should check that each W2G total is findable by its own name with the right value, e.g. 250 federal and 40 state. It should also check that the W2G and 1099-R totals have distinct TypeOfTotal values.